When a run is rolled back, the files it modified go back to their earlier content, but any file the run created stays on disk. A rolled-back run can therefore leave new source files, stray outputs and declared test targets in the workspace. Rollback should return the workspace to its state when the run started. Tracked files should get their original content back, and files the run created should be removed. This matters because later runs, and any guard that inspects the workspace, treat those leftover files as real changes.

Today `CreateNewFileBaselineAsync` on `ICheckpointManager` does nothing. It takes only a cancellation token and returns a completed task. The orchestrator calls it right after `CreateAsync`, and a long comment there says the baseline is the missing prerequisite. When patches are written, `ApprovedPatchWriter` calls `CreateCheckpoint(taskId, paths)` on each batch, so every batch gets its own fresh checkpoint. `RollbackManager` writes each snapshot's `OriginalContent` back with `File.WriteAllText`. A file that did not exist at checkpoint time is snapshotted as if it existed, and rollback "restores" it instead of deleting it. That is the root of the leftover files.

My plan has three parts. First, the baseline becomes a real checkpoint under the run's id, taken when the run starts. Second, each file the run later writes is folded into that same checkpoint rather than into a new one. Third, the snapshot records whether the file existed. I'm adding `Existed` to `CheckpointFileSnapshot` with a default of true, so existing snapshots keep their meaning. `RollbackManager` then deletes the file when `Existed` is false and otherwise writes the content back.

The baseline needs the workspace root, so `CreateNewFileBaselineAsync` takes it. The orchestrator passes `request.Context.WorkspaceRoot` and falls back to the workspace execution context accessor. I list tracked files with `git ls-files -z` and resolve each to a full path under the root. I take the run id from `AgentRunIdGenerator.Current`. If there is no run id, or the root is blank or missing, I return without doing anything. The orchestrator already wraps this call in a try/catch that logs a warning. Failures stay best-effort, including git being absent or the folder not being a repository. I'm not snapshotting untracked-but-named files or the git index, which the old comment suggested. Folding written paths in covers new files without having to decide which untracked files matter.

`FoldIntoBaseline` looks up `GetLatest(taskId)`. If nothing is there, it creates a checkpoint for the paths, as the old per-batch call did. Otherwise it adds any path the checkpoint lacks, reading the file's current content if it exists and otherwise recording it with `Existed = false` and an empty hash. Paths already in the baseline are left alone, so the earliest content wins. That is the point: a second write must not overwrite the pre-run content. I dedupe with a case-insensitive comparison. I lock on the `Files` collection because folds from concurrent approvals could race. I'm assuming `Files` is a mutable list, and that `GetLatest` returns the same instance rollback later reads rather than a copy. Both need checking.

One thing still needs a check. The baseline is keyed by the run id, while `ApprovedPatchWriter` folds by its `taskId`. These only meet if the run id and task id agree in practice. If they don't, each task gets its own folded checkpoint, which records its first batch's new files as ones that existed and isn't seeded by the git baseline. The test helper `Orchestrator` gains an optional `checkpoints` parameter passed as `checkpointManager`, so a test can inject a real manager. I'm also documenting `SettleWriteAsync`, which stays a no-op.

Tests should pin down four behaviours. A run that creates a new file and then rolls back leaves that file deleted. A modified tracked file returns to its pre-run content even after two writes. Folding an already-present path does not replace its original snapshot. A second rollback applies the same rules again without error, including when the file was already deleted, which depends on `File.Delete` tolerating a missing file.